When the startup sees that LocalVersion.txt is missing and decides a new Ramp8-App.bin download is needed, the progress log says so, but it does not record the download itself starting. The log should show that the download step runs right after that decision, so a reader can follow the sequence.

In the startup test for a fresh install, the assertion expects Progress to contain "LocalVersion.txt Not Found." followed by "New Ramp8-App.bin download required." A later assertion covers the copy to Ramp8-App.exe and the shell start. Nothing ties the download decision to an actual download step, so the log never shows that step happening. I want the progress output to write a "Download Ramp8-App.bin" line right after the "download required" message, separated by vbCrLf. That change belongs in the startup code that builds Progress, and I still need to find the place where it logs the decision and starts the download.

For the test, I will extend the existing Contains check to include the new line in the same contiguous string. That pins the order, meaning the download line comes directly after the requirement message. Two separate Contains checks would let the two lines drift apart without failing. Other tests that match this same message probably need the same update, and I should check them.